The admin picture pages have no end-to-end tests. These pages cover uploading to the image depository, the picker's description search, and adding a gallery cover and then its photos. The tests are wanted now because the upload code, the picker's category filter and the shared upload name are all being fixed. Some checks need what a page cannot show: the raw bytes of a stored upload and its thumbnail, and the database id of a gallery the test just created.

The browser helper can only fetch a page as text through Get, and it posts forms. A picture test needs more than that. It has to compare the stored file byte for byte, and it has to read the PNG width and height of the scaled copy in BigThumb out of the header bytes. So I need a way to fetch a URL as a byte array, and GetByteArrayAsync on the same cookie-carrying client fits. AddGallery.aspx takes the gallery type's id in the query string, and no page shows that id after "Photo Gallery Added Successfully". Scraping HTML for it would be brittle, so a small static Sql helper is better. It opens the site database and returns ExecuteScalar, so the test can look up GT_ID by the unique name. The same helper can later insert rows that the public site would add.

Both the test fixture (tests/picture.png) and the database sit under the project root. I will add a Root path resolved from AppContext.BaseDirectory, four levels up, and build App_Data/site.db from it. This needs the Microsoft.Data.Sqlite package in the test project. Values are bound as @p0, @p1 and so on, matching the convention Functions uses on the server. The tests should pin down the following: the thumbnail fits 500 x 200, a non-picture file shows "The file is not a picture.", and search narrows the list in both pickers.